On devices set to a locale that uses a comma as the decimal separator, tapping a map pin to get directions opens Apple Maps or the Android geo link with a broken location. Coordinates must always go out with a dot decimal, so the pin opens where it should for every user.

When a pin is tapped, the handler builds either an Apple Maps URL or a geo: URI. It fills in pin.Position.Latitude and Longitude with a plain ToString(), and that uses the current culture. In locales like German or Swedish, a latitude of 59.3 comes out as "59,3". The "{0},{1}" template also uses a comma to separate the two values, so the query ends up with three or four comma-separated pieces and the maps app can't read it. The fix is to format both doubles with CultureInfo.InvariantCulture, which needs a using System.Globalization. I'd rather not set the thread culture globally, because that would also change how the UI displays numbers and dates.

The same pattern probably appears in every map view, and in the view models' timestamp round-trips through SecureStorage, so those need the same change. A test should run with a comma-decimal culture and check that the built URI reads "q=lat,lon" with dot decimals. It should include a negative longitude to confirm the sign survives.